Cutting a member with the cut tool does nothing today. After picking a member, the status bar asks for the cut position ("カットする位置を指示ください"), but clicking there changes nothing, so users get a prompt with no result. A line member should be split at the clicked point into two pieces, with the point snapped the same way as other input points. A click off the member or on one of its ends should cut nothing and show a warning. The cut should undo as a single step, and members that are not lines should not be offered the cut.

Both places that handle the member pick with iconcut checked end the same way. When m_selectmember or m_selectno holds anything, they uncheck iconcut, call MenuSelectInMode(0) and put up the cut prompt. Nothing sets m_jobmode, so the next mouse-up falls through the job Select with no case for cutting. That is the whole bug: the prompt is shown but no job is waiting behind it. The selection-count test is also the wrong gate, because a cut only makes sense for a single line member. I'll check the member's DrawTool against TaoMemberType.LINE instead.

I'll add a job constant JOB_CUT. The comment above the job constants lists 10 as unused, so I'll take 10 and update that comment so it stays accurate. Both pick paths set m_jobmode = JOB_CUT, and the mouse-up Select gets a case that calls a new MemberCut. The member and index to cut are already held in m_deformmember and m_deformindex, so I'll reuse them rather than go back to the selection lists.

MemberCut gets the point through PointInputJob, so snapping matches normal input, and reloads the member with LoadMemberData. The layer index is g_curkai minus the member's FirstKai. I only cut when LineAndPoint returns a value greater than 2 and less than 6, which I take to mean strictly between the ends. A click on an end or off the line gets WarnigLabel and no change. If PointInputJob returns 0 or the member doesn't load back at the same index, nothing happens. For a real cut I delete the original, add two copies, one ending and one starting at the cut point, and call MemberSort. I write a single "deladd:" undo record: the removed member, then CRLF, then both pieces, so one undo reverts the whole cut. I still need to confirm that the undo/redo handler parses that form. Every path ends in CancelJob, and CancelJob has to reset JOB_CUT to NON_JOB so the mode doesn't stick.

Tests should cover several cases. A mid-line click should give two pieces meeting at the snapped point, and one undo should restore the original. Clicks on an endpoint or off the line should change nothing and show the warning. A non-line member should never enter cut mode. After any cut attempt the job mode should be NON_JOB again.